The shared libraries this sync utility builds on have been renamed from the SPI prefix to the MELRADEX prefix. That covers the common library, the message manager and its shared instance, the ADO.NET database wrapper, the licence library, the program-id enum, and the error, log and routine-tracking members. The utility class still refers to the old names, so it no longer builds against them. The class itself should take the new prefix, as MELRADEXSyncUtil, so callers see one consistent naming. Database validation and opening must behave exactly as they do today.

The ValidateDB path in this partial class leans heavily on the message-manager singleton. It reads and temporarily overrides NoUserInterface, fetches localized text by message number, writes to the log object, attaches errors, and pushes and pops a routine level around the whole call. It also constructs the ADO.NET wrapper from the database library and compares the program id against an enum value for SureBackup. Every one of those references uses the SPI-prefixed names: SPIMsgManager4.cSPI, SPI_Msg, cSPILog, SPI_RoutinePush and SPI_RoutinePop, SPIErr_Description and SPIErr_Number, SPIDBLib4.SPIAdoNet, SPILicenseLib4.SPICrypto, SPIProgramIds, and the static import of DorleTra.SPICommon. The libraries now expose these under MELRADEX names, which is why this file has to change.

The fix is a mechanical, one-to-one rename. Each SPI identifier maps to its MELRADEX counterpart with the same shape. For example, SPIMsgManager4.cSPI.SPI_RoutinePush becomes MELRADEXMsgManager4.cMELRADEX.MELRADEX_RoutinePush, and cSPILog.InsertMsg becomes cMELRADEXLog.InsertMsg. I could add type aliases or thin forwarding shims so the old names keep working, but that would leave two vocabularies in the code and put off the work. The class is partial, and its sibling files are being converted in the same pass, so every part has to agree on MELRADEXSyncUtil anyway. Renaming everything at once is simpler than bridging.

I am deliberately keeping string literals as they are. The routine names passed to the push call, such as "SPISyncUtil.ValidateDB", and the log messages are runtime text, not symbols. The sibling file keeps its ModuleName constant as "SPISyncUtil", so the traces stay consistent with it. The comment about rethrowing skipping SPI_RoutinePop is prose and can stay too. Names that carry no prefix are untouched, including PromptOptions, ProductIds.SureSyncAddIn, Globals, SyncDBAccess and SyncCommon, and the message numbers are unchanged.

The control flow must come through identical. NoUserInterface is saved, set from whether Prompt is PromptNever, and restored in the finally block, even on early returns. The result codes stay as they are: 6 initially, 1010 while working, 1001 on cancel or no connection, and 0 on success. The default Jet path is still built from the shared data folder plus ProductName plus ".mdb", and only SureBackup creates that file. If the finally block rethrows, the routine pop is still skipped; I am not touching that here. The licence-library call that reads Register1 and Register2 only changes its qualifying names.

Outside this file, every partial of the class has to be renamed together, or the compiler will see two distinct classes. That includes the constructor that takes the common library instance and the EventSeverity field. Callers that construct SPISyncUtil will probably need updating too, and I still need to search the rest of the solution for them. Project references have to point at the renamed assemblies. One sibling file uses a static import of the message manager, while this one qualifies each call in full, and both forms have to resolve to the new type.

For testing, the first check is a clean build with no SPI-prefixed symbols left. Beyond that, a ValidateDB test should run with PromptNever against a missing database and assert that it returns 1010. It should also check that NoUserInterface is back to its prior value afterwards. A second test should open a valid current database and assert that the result is 0 and the connection info is kept. Log output should still show the unchanged "SPISyncUtil.ValidateDB" routine name.